In the service order screen, a failed create still switches the order into edit mode, so the next save tries to edit an order that doesn't exist. Opening Add mode with a location-only account also crashes. Both flows need to work so users can retry and start orders.

In the create branch of the save logic, the code sets Mode to ServiceOrderMode.Edit right after the persist call, whatever its outcome. When CreateServiceOrder fails, the next save goes down the Edit path and tries to update an order that was never stored. The fix is to switch only when the create succeeded. I gate the switch on isPersistCompleted, which I take to be the success flag set by the persist-done handler. I still need to check that the persist call finishes before that line runs. If it returns early, the flag would still be unset and the switch should live in onPersistDone.

The second problem is in Add-mode setup. It reads Account.Customer.AccountNo without checking for null, and a location-only account has no Customer, so this throws. I guard that one line and leave the account number blank. LocationNumber is still set from Account.Location as before. Tests should cover two cases. A failed create should leave the mode in Create, and a retry should call create again. A location-only account should open Add mode without an exception and with an empty account number.